The test utility that loads plausibility messages and their per-language texts into a lookup sometimes builds wrong entries. Messages can pick up another message's error text, and the grouping depends on whatever row order the database happens to return. Results should be correct and repeatable.

The query joins v_plausimeldung with v_plausimeldung_bez but has no ORDER BY. The reader loop builds up sVarNo and sFehlerMeldung over consecutive rows. It adds a tuple to oDataValues keyed on dr2.GetInt32(0), with dr2.GetString(2) as the third element. It then clears only sVarNo. That loop probably assumes all rows for one plausimeldung_id arrive together. Without an explicit order the database does not promise that, so rows for one message can be split or mixed with rows for another. Separately, sFehlerMeldung keeps its old value after each entry is added, so the next message can start out holding the previous message's text.

I will sort by plausimeldung_id and then sprache_id. That keeps each message's rows together and makes the language order fixed. I will also reset sFehlerMeldung next to sVarNo, so each group starts clean. Fixing this inside the SQL is better than reworking the reader, because the loop already relies on rows arriving in sequence. A test should load at least two messages, each with several languages, and check that every entry has only its own error text. It should also check that the result stays the same however the rows are stored.